GlobalLogic is reached through a long list of redundant static aliases such as LogicMain, gLogic, Sa and grd, plus cryptic duplicate members. This makes call sites hard to read and search. Every caller should reach it only through its readable canonical accessor so the alias list can go away.

Right now ShipSpawnerManager builds its spawn start point by reading the camera through GlobalLogic.LogicMain.Camera. It converts the screen's top-right corner to world space, pushes the point 1.75 units to the right and mirrors it in y. LogicMain is one of about eight static properties that all just return Instance. Having that many names for one singleton is the problem: nobody can tell which name is meant, and a search for usages misses most of them. I am deleting those aliases from GlobalLogic, along with short duplicate members like gsa, gri, grh, ugw, gsd and the ugz event. Once they are gone, this line stops compiling unless it goes through Instance.

I keep Camera rather than switching to MainCamera or mainCamera. All three return m_camera and survive the cleanup, so the spawn point does not move. The same sweep touches other singletons too (SoundMgr.Instance, GameMenuControl.Instance, NewDataController.Instance, InitController.Instance), and ShipMain's short fields get readable names. Every other caller of the removed names still needs checking, which is mostly a matter of getting the build green. A test could assert that the spawn point for a known camera, for example top-right (8, 5), still comes out at (9.75, -5).